The method that builds the edit request for a dynamic Lua script stores the message in a local named `imagecontent`, but the message is a script edit and has nothing to do with images. The misleading name should be fixed so readers understand what the code does, with no change in behaviour.

The method builds a HandleContentMessage of type PluginMessageType.Edit. Its Name is made from Server, Id and the first group of a new GUID, ending in ".lua". It stores the message in _editContentMessage so ProcessMessage can match a returned Save to this edit, then passes it to RequestAction. The local holding it is called `imagecontent`, which probably was copied from an image-handling path. It tells a reader the wrong thing about what is being sent.

I'm renaming the local to `editContentMessage`, which matches the field it is assigned to. I considered dropping the local and writing the new message straight into the field, but one clearly named local reads fine and keeps the assignment and the call symmetric. This is a pure rename inside one method, so the message, the field and the RequestAction call behave exactly as before, and no test needs to change.